Two controller bugs. When the game resets, the first human player starts with zero health instead of full health. When a gamepad disconnects, its player is dropped from the controller lists, but the player count and split-screen viewports stay the same. The reset should give full health, and a disconnect should shrink the player count and viewports to match.

In the reset path the code calls Stream.Renderer.ResetViewports with TOTAL_PLAYERS. It then sets objectLibrary.humans[0].health to 0 while setting manna to 100. That looks like a slip: the comment says both values are reset, and a player who starts at zero health is effectively dead. Health should be 100. A test right after StartGame can pin this by asserting humans[0].health is 100.

In the controller polling loop, a pad with IsConnected false is removed from both gameControllers and menuControllers at the same index. The post-decrement of i keeps the loop checking the slot that shifted down. Nothing updates Statics_Engine.SystemSettings.TOTAL_PLAYERS, so the renderer keeps a viewport for a player who has no controller. I'll decrement TOTAL_PLAYERS on each removal and call ResetViewports with the new count, the same call the reset path uses. If several pads drop in one pass, each removal adjusts the count once.

Several things still need a look: whether ResetViewports copes with zero players, whether player-indexed data such as humans should be trimmed too, and how a pad that reconnects is counted again.